FileZilla configuration files that begin with an XML declaration, a comment or other leading markup are rejected as "Not a Filezilla configuration file", even though their root element is FileZillaServer. Importing such real-world files should work, and only files whose root element is not FileZillaServer should be rejected.

The loader reads the file into an XmlDocument and checks oDoc.FirstChild.LocalName against "FileZillaServer". It then walks oDoc.FirstChild.ChildNodes to find the Settings section and the other sections. FirstChild is the first node of any kind, though. When a file starts with an `<?xml ...?>` declaration, a comment, or a processing instruction, that node comes first. The check then throws, even for a valid FileZilla file, and files written with a declaration are common.

The fix is to use DocumentElement, which is always the single root element no matter what comes before it. I could skip non-element nodes by hand, but DocumentElement already does exactly that. The loop has to move to DocumentElement too, or it would iterate the declaration's children. The comment should say "element" instead of "node". One open question is an empty document: Load probably throws before DocumentElement could be null, but that still needs a check. Tests should cover a file with a declaration, a file with a leading comment, and a file whose root element is something else, which must still be rejected.